The match job tests leave two visible pieces of the UI unchecked. On the schedule, the partner's odds for a match (1, X and 2 with their prices) sit beside the freebet button. Nothing asserts that they render in the right order or that tapping them opens that match's odds page in the browser. On the live match screen, the standings card is also untested: its rows per team, and the club's own row marked in the primary colour. These are things users see and tap, so regressions in them should fail a test instead of slipping through.

Today the schedule test in MatchJobsTests stops once the freebet button opens its page in the browser log. The live match test checks that tapping "all stats" selects the statistics tab. It then goes straight to a news article. So the odds block next to the freebet button and the standings card in the live feed both render without any check. A broken binding, wrong order, missing click handler, or a lost highlight on the club's row would all pass unnoticed.

For the odds, I find the row for match "503" with AppHarness.RowOf and look up the label "1.85" through AppHarness.Labelled. I use its parent ViewGroup as the odds container. That ties the check to what the user sees instead of to a resource id I would have to guess. From that container I assert the full text sequence "1", "1.85", "X", "3.40", "2", "4.20", which pins both the labels and their order. I then call PerformClick on the container and expect a browser log entry with that match's odds page. Whether the click handler really sits on that parent, and not on each price, still needs a look in the layout.

For standings, the card arrives asynchronously, so I wait with AppHarness.Until until live.Items holds a TableTeamGroupItemVm, then take the single one. Its nested contentRecyclerView holds the team rows. I assert the first row's texts as position, name, games and points. Rather than hardcode where the club sits, I find the index of the TablesTeamItemVm with IsOurTeam. I check that row's nameTeamTextView for both the text "Meldabex" and the colour. Comparing CurrentTextColor against colorPrimary calls for a ToColor helper on the resource id, hence the Droid.Phone.Extensions using. The Tables view-model namespaces are needed for those item types.

The edge cases are timing, hence the wait, and the chance that the club is not the first row. Checking name and colour together in one tuple gives a single clear failure message. The test data probably needs a standings block and odds for match 503 if they are not already there. The views may need click and colour bindings; I still need to check that.